In the installer's failure path, two local variables are used exactly once, right after they are assigned: one holds the caught error's message, the other holds the reinstall check's result. They add noise to code that needs careful reading. Inline them while keeping behaviour exactly the same.

When the install or update flow throws, the catch block copies error.Message into a local named message and passes it straight to HandleFailure. Inside HandleFailure, when changed and install are both true, the code awaits Task.Run over phoenix.Installed(), stores the result in original, and tests it on the next line. Neither local is read anywhere else, and the names add nothing. The comment above the branch already explains what the Installed check means.

I'll pass error.Message directly as the argument and put the awaited Installed() call inside the if condition. Evaluation order is unchanged: Installed still runs on a background task and is awaited before the Wait("Restoring Discord") call and the Change(false, ...) restore. restarting is still cleared only on that path. No other code should need to change. Existing tests of the failure and restore path should still pass unmodified, and they should cover both Installed results, true and false.